The partial class DatasetParameterContainer does not build cleanly because several of its parts declare the same public fields again. STD_LockingState_1, for example, appears in many files. Each data-object field should be declared exactly once across the class, with its name unchanged, so the project compiles and the dependency and refresh lists that name these fields as strings still resolve.

This part of DatasetParameterContainer declares a block of public data-object fields so that its dependency and refresh lists have targets to name. Among them are CFM_CalibrationFactor_1, the Dev_Cal* fields, PFS_OperatingMode_1, PFS_PulseInputSelector_1 and STD_LockingState_1. Other parts of the same partial class do the same thing, so the same fields are declared more than once. STD_LockingState_1, LocalUserLevel, Tag, SU_Density_1 and MDI_ModuleAvailable_4 are clear cases. C# rejects a member that is declared twice in one partial class. I want each field to live in one place only, and that place should probably be the part that actually owns it. In this part I plan to keep only Dev_MapMeasuringModePulse_1 and PFS_PulseMeasuringMode_1.

I will not rename the copies in each file to make them unique. The attributes match fields by plain string names, so a rename would break those links silently, with no compile error. The doc comments that warn about this sit on the copies I am dropping, so they go with them. For every field I drop here, I still need to confirm that some other part declares it exactly once, with the same type. Dev_CalTimeString_1 and CFM_CalibrationFactor_1 need that check in particular. A useful test is to build the project, then use reflection to confirm that every name in the dependency and refresh attributes resolves to exactly one field.